The equality comparison for item render state in the thumbnail browser uses the one-letter locals `a` and `b` for the two check-box state arrays. These names make the comparison harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

The equality logic first compares isSet, ItemState and ExpandButtonState and returns false on any mismatch. It then pulls each side's CheckBoxStates into locals named a and b. It returns true if they are the same reference, returns false if either is null or their lengths differ, and otherwise compares element by element. The logic is fine; the problem is that a and b say nothing about which operand each array belongs to, while the surrounding code uses left and right. I'll rename them to leftStates and rightStates so they follow that convention.

This is purely a readability rename. The reference check, null handling, length check and loop bounds must stay identical, including both arrays being null counting as equal via ReferenceEquals. The names are local, so no other code needs to change. Existing tests on equality (equal arrays, differing element, null on one side, length mismatch) should pass unchanged.